When a coffee machine is bought, whether from the shop panel or through the buy operation, the bought machine can end up sharing an id with a machine the company already owns. Kiosks and saves link machines by id, so those links break. The buy operation is also enabled only for machines not in the shop, and it charges the shop price instead of the market value. Every purchase should give the bought machine an id of its own and follow the same rules, and the panel should open the machine that was actually bought.

Right now Coffeemachines.buy clones a new shop machine, or moves a used one out of the shop and removes its offer. It then charges the market value, adds the machine to all and refreshes. Nothing touches the id. A clone keeps the shop offer's id, so buying the same offer twice gives two owned machines with the same id. Kiosks and saves look machines up by id, so those links get crossed. The buy operation has its own copy of the purchase logic, which charges shopPrice and never adds the machine to all. Its enabled requirement uses != shop, which is the wrong way round.

I'll give buy a fresh id by scanning all and setting the id to one more than any id that is equal or higher. I'll also make buy return the machine it added. The shop row then sets lastUpdateTick on the returned clone and opens that clone, not the shop template. The operation will just call buy, and its requirement becomes == shop. A test should buy one new offer twice and check that the two ids are distinct and that the offer's id is unchanged.